The backup manager writes and checks its tracking files with extensions spelled `.gsxml` and `._gsxml` in some places. Other places, such as the upload path, already use `._GSxml`. Because of this, counts, existence checks, renames and extension comparisons can miss files or disagree with each other. Everywhere should use the single `GSxml` spelling so that cache and dedup bookkeeping stay consistent.

In this spot, the completion check counts `*.gsxml` files in `BackupCacheFolderPath` and `*.gsxml` and `*._gsxml` files in `DeDupTempFolderPath`. It treats the backup as finished only when all three counts are zero. Elsewhere, the upload code already builds names with `._GSxml`. Some checks use exact string comparison: `Path.GetExtension(str) == ".gsxml"`, `file.Extension != ".gsxml"`, and `Replace(".gsxml", "")`. Those are case-sensitive whatever the file system does, so a mixed spelling silently breaks the match. I could make every comparison case-insensitive instead. But the `Replace` and `Move` calls build new names from the old ones, so picking one canonical spelling, `GSxml`, is simpler and closer to the code that already uses it.

Here that means changing only the three search patterns. The hash-file paths, the cache and temp existence checks, the cache-count filter and the extension test in the other files have to change together with it. A test should create `.GSxml` and `._GSxml` files in the dedup temp and cache folders. It should assert that these counts see them and that the completion condition stays false until they are gone.